The chunk renderer draws nothing for liquid blocks, so water is invisible in the terrain. Water should be meshed: it shows faces only where it meets air or other non-solid cells, not against rock or against neighbouring water, and in its own surface colour.

Right now ChunkRendererRLE3 meshes only blocks that pass IsSolid. Model blocks are listed separately, and everything else, liquids included, is skipped. Covers treats a neighbour as hiding a face only when it is solid and has no model. Water therefore produces no quads. If I just let liquids through that same test, adjacent water cells would draw faces against each other. Water resting on rock would be hidden as expected, because rock is solid. I'm choosing to pass the current block into Covers and branch on whether it is a liquid. For a liquid, a neighbour covers the face if it is solid at all or if it is the same liquid type. Cells outside the chunk still count as empty. The rule for solids stays as it is, which means solid faces next to water keep being drawn. The class summary needs updating to describe this.

The test places two water cells side by side, with rock under one of them. It then checks the new total vertex count, and checks that the count of vertex colours matching Water's top-surface hue is 36. Nine water quads at four vertices each gives 36. Each water cell has six faces, but the left cell's face toward the rock and both cells' faces on the shared side are hidden. That leaves 5 + 4 = 9 quads, assuming the cell under the right-hand water is empty.